The Change Font command's parameter filters (the string filter, the two numeric filters and the four yes/no filters) can only be built by code that holds a pointer to the native Change Font dialog, although the pointer plays no part in building them. A new managed Change Font dialog needs the same filters from the element tree alone. Offering the same filters in the same order, with the same millimetre-to-feet handling, keeps the command's behaviour consistent, without tying the filters to the old native dialog.

At present `BuildElementFilterDefinitions` is an `unsafe static` method that takes a `ChangeFontDialog*` along with the `IList<ElementTreeNode>` model. The body never reads the dialog pointer. It builds seven definitions in a fixed order, which is the order they are offered. The first is a string filter on built-in parameter -1006300. The second is a double filter on -1006301 that converts with `Units.mm2ft` going to the parameter and `Units.ft2mm` coming back, so 304.8 mm maps to 1 ft. The third is a double filter on -1006327 with no conversion. The last four are bool filters on -1006311, -1006312, -1006313 and -1150213. The only thing that binds this method to the native dialog is that unused parameter and the fact that it sits among the dialog's unsafe callbacks, such as `OnFontTreeCurrentItemChanged`.

One option is to leave the method where it is and have the managed dialog pass a null pointer. That would pull an unsafe context into managed code for nothing. Instead I will drop the pointer and the `unsafe` modifier and move the method into the `Module1` partial that holds the managed helpers. That file needs usings for `BrareRio.DBUtils`, `VelsaTix.UI` and the `Units` alias. `CloneElementTree` is a plain managed helper, so I will put it there as well. The new `MainDialog` can then call `Module1.BuildElementFilterDefinitions(m_model)`. Any remaining callers of the old two-argument form still need a look so they pass only the model.

The list's contents must not change. A test should check that the result holds seven definitions, with the types and parameters in exactly the order above. It should also check a round trip through the converted filter, where 304.8 mm goes to 1 ft and back. The unconverted double filter should pass values through unchanged. Every definition should receive the same model instance, and an empty model should still produce all seven definitions.